The chat bubble view model spells out its background brushes with explicit casts to the base brush type in every branch. The casts do nothing and make a simple colour choice harder to read. The code should be tidier, with the same colours for error, user and assistant bubbles.

Today the background is picked by a nested conditional. The message is an error if its role is "system-error" or IsError is set, and then it gets #3D2020. A user message gets #7C5CFF, and anything else gets #242A3D. Each branch builds a SolidColorBrush and casts it to Brush. Every branch of the conditional yields the same concrete type, so the compiler has no need for the casts to find a common type. I am dropping them rather than declaring bg as Brush, because the casts are pure noise. This is the same kind of cleanup as shortening the fully qualified NetworkChange references in SyncEngine, which needs a using for System.Net.NetworkInformation there.

The one side effect is that bg is now inferred as SolidColorBrush instead of Brush. I still need to check where bg goes in the ChatBubbleViewModel initializer. If that target is typed Brush, the implicit upcast covers it. A test should pin down the background colour for the error, user and default cases, so that a reordered condition or a misplaced colour would be caught.